A code-generation test for the MCC compiler checks the emitted variable placement lines ("l equ _WORK+0", "m equ _WORK+4", and so on) as absolute offsets. When an earlier test in the same run used doubles, 12 bytes stay reserved at the start of _WORK, every offset shifts, and the test fails. Its outcome depends on test order. The test should check the layout in a way that holds no matter which tests ran before it.

Today the test passes one ordered sequence of expected lines to Seq. That sequence includes exact "name equ _WORK+n" lines for l, m, s, __a, q, uu, bf and _SSTACK. According to the note I'm adding, a run that used doubles earlier keeps 12 bytes reserved at _WORK for the rest of the process. The base offset of l therefore changes with test order, while the spacing between the variables stays the same. I could try to reset that state between tests. But the reservation looks process-wide, and the test cares about layout, not where _WORK starts.

So I end the Seq check at the last instruction, " leax uu+0+2,pcr". For the placement, I look up each "name equ _WORK+" line, parse the number after the '+', and assert the offsets relative to l: 4, 6, 9, 17, 20, 24, 25. These are the old absolute values, because l used to sit at 0. The prefix match relies on the name plus " equ _WORK+" being unique, which holds for these names. The test still catches any change in spacing or ordering, but a shifted base no longer fails it.